When deleting a creditor notice fails with an exception, the database connection the Delete method opened is left open. Failed deletes, such as rejected ones caused by foreign-key conflicts, can therefore leak connections. The connection should always be closed when an exception occurs.

Right now Delete declares its SqlConnection inside the try block, after the permission check. It builds a SqlCommand on that connection and runs the delete. If anything throws, the catch block only looks at ex.Message. For a "The DELETE statement conflicted" message it sets a user-facing Persian message, and it never touches the connection, because the variable is out of scope there. Whatever closes the connection on the success path is skipped, so the connection stays open until garbage collection, and pooled connections can run out.

I'll move the con declaration before the try, initialized to null, assign it inside, and in the catch close it when it's non-null and its State isn't Closed. The null check matters because the permission check or the constructor can throw before con is assigned. Wrapping everything in a using block would also work, but it would restructure the method. The State check avoids a second Close. I still need to confirm ConnectionState is reachable through the file's using directives. A test should force a conflicting delete and assert that the connection ends up closed and the expected message is returned.